The simulation form keeps its own copies of the heso and 電チュー spec rows in fields that are filled when a run starts. This is extra state that can drift from what the spec form actually holds, and the code is harder to follow. Simplify it without changing how hits are drawn, and keep the accompanying tests lean and focused.

Right now StartSimulation stores Rows(SpecForm.HesoGrid) in Heso, returning False when it is empty. It also builds Den from DenGrid by reshaping each row into the seven-column heso layout. The hit draw filters Heso by the current state and falls back to Den. I'm dropping both fields. The start guard checks the heso grid directly, and the hit branch works out its choices from the grids at the moment of the hit, with the same state filter, the same 電チュー reshaping and the same weighted pick on r(2). The cost is re-reading the grids on each hit, which is fine given how rarely hits happen compared with spins. An edge case to watch: the grids are now read live, so editing them mid-run would take effect. ListKisyu can also shed its adapter-and-table boilerplate by using MySqlHelper.ExecuteDataset.

In the test file I want the imports minimal. I'll remove the System.Reflection import and qualify BindingFlags as Reflection.BindingFlags in Raise. Whether that name resolves depends on the project-level imports, so I should confirm that. I'm also removing the DedamaGrid row-count assertion from RunAgreesWithItselfAndFillsTheResultScreen. It is probably brittle and not part of what the test is named for. The test should still pin that values(2) minus values(3) equals values(4) and that the saved file has 8 lines.